Version and display strings are hard-coded as literals in several places: the help panel title, the bug-mark log line, and comments that echo the constant values. A version bump then risks stale text in some spots. Every place that shows or logs the version should follow the single definition in Mod.

Mod already has Version and Display constants. Each one sits under a comment that just repeats its literal value. Other code still writes the literal instead of using them: the help overlay title builds "MOD KEYS · Wanderburg Multiplayer V1.0.2" by hand, and the bug-mark log appends "WBMP-1.0.2" directly. When the constants change, those copies and the echo comments would quietly go stale. I'll point those uses at Mod.Display and Mod.Version and drop the redundant comments, so the constant is the only place the value lives. The Perf arrays have the same kind of duplication with the magic 21, 12, 17 and 18. I'll tie those to S.Count, S.HudScan, S.BotStep and S.AgentAI so they stay in step with the enum.

While I'm in OnSceneWasLoaded, I'll tighten the ReachedMenu comment so it just says the flag is never reset. That's a wording change only. The check should be that the help title and the bug-mark line render exactly as before, and a search for the literal strings should find no copies outside Mod.